Two private helpers in this check class have misspelled names. `_ErmitteMeldungen` should read "Ermittle", and `_TragFehlermeldungEin` should read "Trage", which is how the class's other helpers (`_ErmittleVorkommen`, `_TrageMeldungenEin`) are spelled. The typos make the code harder to search and read. Please fix the spelling so the names are consistent, with no change in behaviour.

The entry method calls `_Initialisiere`, then `_ErmittleVorkommen`, then `_ErmitteMeldungen`, and returns `_Fehler`. `_ErmitteMeldungen` only delegates to `_TrageMeldungenEin`. The helper that adds a formatted resource message to `_Fehler` is called `_TragFehlermeldungEin`. It has three call sites: the loop over the occurrences with `vorkommen.Typ` and `vorkommen.Wert`, the stock-difference check with the key "FiliBebw", and the dispo check with "FiliBpag". Both names break the verb-stem convention the rest of the class follows, so someone searching for "Ermittle" or "Trage" misses them.

I'm renaming the two methods to `_ErmittleMeldungen` and `_TrageFehlermeldungEin` and updating every call site in the class. The message text, the resource keys and the duplicated key/value in `_Fehler.Add` stay exactly as they are. Both methods are private, so nothing outside the class should bind to them. Reflection-based tests or a partial class could still refer to the old names, though, and a quick project-wide search should rule that out. I'm deliberately not folding `_ErmitteMeldungen` into its caller. That would be a structural change, not a spelling fix. No new test is needed beyond the existing ones still compiling and producing the same error entries.